The run tests check distance and dog behaviour, but nothing checks that the background layers scroll at their own fractions of the run speed. Nothing checks that coins which scroll off to the left come back behind the row either. In the test scene, inactive coins also stop moving, so the coin rows never come round again. I want both behaviours covered, and the scene set up so they can happen.

The first run test drives 30 frames and checks `Globals.distanceran`, then waits for the fall into the water. It never looks at how the manager's scenery layers move. Each layer should scroll at its own share of the speed: `icefront1` at 0.6, `platform1` at 0.5, `icerear1` at 0.4 and `hills1` at 0.1. Those layer transforms are fields on the manager. I reach them by reflection from `s.manager` so the test doesn't depend on the manager's concrete type, then check each `rigidbody2D.velocity.x` against -16 times its share.

For coins, the scene builds `s.coins` from x = 10 in 1.5 steps, and `coins2` from x = 50. Coins that have gone inactive stop moving, so a coin never gets past -17 to be recycled. In the scene I set `moveWhenInactive` on both rows. Then the test can wait until `coins[0]` ends up to the right of `coins[24]` and check that it sits 1.5 behind it. The tolerance stays loose at one decimal because the recycle probably happens mid-frame while the coins are still moving. The wait is capped at 200 frames so a broken recycle fails the test instead of hanging it.